The event tests poke the data manager directly to count toward withdraw requirements. They also pin down internal helpers: the withdraw-info bookkeeping and the "is this date today" checks, the latter tied to the real clock. The suite should instead check what a player can actually trigger. Signing in through the on-screen sign panel should be what moves the daily requirement forward, and tests that only restate internal helpers should go.

Right now the withdraw-requirement test calls AddWithdrawReq on HD_DataManager for indexes 0, 1 and 3, and asserts Data.requirements[1] goes from 0 to 1. It then calls AddWithdrawInfo twice and checks the whole requirements array. A separate test builds today's date as an int from DateTime.Now and checks GegTaday and JudgeTime against it. That test leans on the wall clock and on how the helper formats the date, not on anything a player sees. The other suites are moving the same way: box and raffle checks are driven by clicks, and the geometry helper test is dropped. So here I replace the direct index-1 call with the real path, clicking btnSign and then the sign button inside PanelSign_HD(Clone)/Panel.

I keep the direct calls for indexes 0 and 3, since those cases, including index 3 with a count of 49, set up state that is awkward to reach by clicking. The assertion that requirements[1] becomes 1 now pins down that signing in through the panel actually records progress. I remove the AddWithdrawInfo block and the date test outright. Once DateTime is gone, the System using has nothing left to serve, so it goes too. Whether the sign panel can be opened from the state this test starts in still needs a check when it runs.